The explorer tree test treats the first root node as the "zz" folder and only checks that the "aa" node is not first. That ties it to one exact order of the workspace root. If another folder shows up or folders are sorted differently, the test fails even though the tree is correct. What the explorer actually promises is narrower: all folders come before all files. I want the test to check that rule and to find nodes by name. It should keep its checks on icons, nesting and double-click behaviour.

Right now the test reads `nodos[0]` and expects it to be "zz" with ImageIndex 0. It takes its single child "interno" from that node. Later it double-clicks `nodos[0]` again to load the types. The only other ordering check is `nodos.IndexOf(bralaro) > 0`. So the test fixes one concrete position, which is more than the feature guarantees, and barely checks the real rule that folders are grouped first.

I'll look up the folder by text with `Single(n => n.Text == "zz")`, the same way "aa" and "bb.txt" are already found, and keep that reference for the nesting check and the second double-click. For ordering, folders are the nodes with ImageIndex 0. The rule I want is that the last node with ImageIndex 0 comes before the first node with any other index, which `FindLastIndex` and `FindIndex` express directly. This holds no matter how many folders or files the root has or how each group sorts inside itself. I'm not going to assert alphabetical order. The test shouldn't depend on a sort detail that isn't the point of the feature.

One edge case: `FindIndex` returns -1 when nothing matches, so the comparison only makes sense because the fixture has at least one file ("aa", "bb.txt") and one folder ("zz"). The `Single` lookups already fail if any of them is missing. The rest stays as it is: the "interno" text and icon, opening "interno.dt" in the third tab, the "Abriendo el archivo" output line, and "INT=int;" after double-clicking the folder.